The boss-fight comments call the one-shot sound tied to the shield timer the "dive" sound. It actually belongs to the beam phase. The misnaming is misleading now that other code is switching to named sound effects. The comments should call it the beam sound.

In this boss logic, a timer toggles the shield. It stays present for BEAM_ON_TIME and absent for BEAM_OFF_TIME. Each removal re-arms a one-shot sound, which plays once when m_NextFire minus CurrentTime drops below 1750. When m_Health falls below zero, phase three starts, and the code stops that sound so it doesn't keep playing. Three comments describe this as the "dive" sound, but everything around it concerns the beam cycle. That wording will confuse anyone matching comments to the named sound-effect identifiers that menu code elsewhere is adopting in place of raw indices.

I'm only correcting the wording in those three comments. I'm not changing the Play/Stop calls here, so behaviour stays the same and there is nothing for a test to pin down. The sound-effect enum probably has a beam entry. Switching this file's calls to named constants would be a separate step, and I'd need to confirm the exact index it uses first.